The key tree needs its own services for the plain key list, the lockchart's key tree, handing keys in, and the broken/lost flow. Today nothing provides them at startup. The screens and tests that resolve them by interface fail, so key lists cannot be shown.

Startup registers every service with ServiceLocator.Current. Key groups and electronic keys are registered, but no key list service is. The new classes KeyListService, KeyListLockchartService, KeyListHandInService and KeyListBrokenLostService have no registration. Anything calling ServiceLocator.Current.GetService for IKeyListService, IKeyListLockchartService, IKeyListHandInService or IKeyListBrokenLostService therefore probably gets nothing. The new test does this through its Get helper.

I want one instance per interface, registered in the same block and the same eager style as the neighbouring entries. KeyListLockchartService derives from KeyListService, but it still gets its own registration. Its doc comment says the lockchart tree is kept apart from the key list view's own, so resolving both interfaces to one shared object would mix their state. The services look up IKeyLinesService, IKeyGroupsService and others lazily, so where they sit in the registration order should not matter. A test should resolve each interface and check that the broken/lost list offers only key lines and groups that hold another usable key.